The Android in-app purchase component exposes its per-item "already purchased" flags and its link back to the cash store window under unclear names (clc and m_CallWindowInAndroid). Because of this, the store code that restores diamonds, decides between restoring and buying, and syncs purchase state into the loader is hard to read. These members should have descriptive names, and every caller should use them consistently.

Right now the cash store code reads My_IAP_Android.clc[i] in two places. The first is the ePurchaseItem_Count loop, which copies each flag into m_Loader.m_vS_Buy_1_4_ItemArrary and, for purchased entries, maps the index through GetUIItemValue_From_PurchaseID. The second is the branch that calls IAP_RestoreDiamond when clc[eID] is true and TryPurchase otherwise. Where the component is first fetched, the code also assigns GetComponent<X_Window_Cash_Store>() to My_IAP_Android.m_CallWindowInAndroid. None of these names says what the member holds. I'm giving the static bool array the name cIsPurchased and the window reference the name oCash_Mng, which matches what they actually do.

This is a pure rename, so behaviour must not change. The same array index is read, the same restore-or-purchase decision is made, and the same component is stored. The declarations inside My_IAP_Android still need a look, and so does any other file that touches clc or m_CallWindowInAndroid, because all of them have to move together or the build breaks. I'm not adding an alias under the old name, because that would keep the unclear name alive. A check should confirm that the loader array and the restore/purchase branch still follow the purchased flags exactly as before.